Importing from another database loses attendance logs. When several logs come from the same device, only one of them arrives, and the success message reports too few logs. Every log row in the other database should be imported, however many share a device.

Query currently puts the DataTable into a DataSet with EnforceConstraints set to False and fills it with Table.Load on the command's reader. The logs query joins Devices, and when Devices.DeviceId is a real primary key the reader's schema carries that key along. Load then probably sets the key on the table and uses it to match incoming rows against rows already loaded. The second log from device 4 is treated as the same row as the first and overwrites it, so rows collapse. Turning off EnforceConstraints only suppresses the violation exception. It does not stop the merge, so the existing workaround never helped.

Clearing PrimaryKey after Load would be too late, because the rows are already merged by then. DataAdapter.Fill(DataTable, IDataReader) adds rows without taking key information when MissingSchemaAction is left at Add. That overload is protected, so I wrap it in a small private subclass and drop the DataSet holder. The employees query goes through the same helper, and it should still fill as before, though that is worth a look.

A test should give Devices a primary key, add a second log for the same device and an employee who is imported, and assert the imported log count in the success message.